The UnionPay settings form should open normally when the POS ini file has a [TERMINF] section with an IP but no connection type entry. It should still show the saved IP address. Older or hand-edited ini files look like this, and nothing checks the form against them.

The existing tests in this class use the PosIni helper to set up the X64 and X86 ini files and check what the form writes, such as both files ending up identical. None of them starts from a partial file. The connection type is probably read when the form loads. A missing key could throw, fall into a wrong branch, or stop the remaining fields from loading. I don't want to change the form's loading code on a guess, so the first step is a test that states the expected behaviour. If it fails, that failure shows where the fix belongs.

The test writes a minimal X64 file containing only the [TERMINF] header and IP=10.1.2.3. It creates frmUnionPaySet and calls Show so the load logic runs. Using the Ui.Field helper, it asserts that textBoxIP holds "10.1.2.3", then closes the form. That covers both things that matter: the form opens without an exception, and it does not drop the values that are present.